The resolution dialog's three unit combo boxes (from, to and resolution position) are filled from the "Output" display view. Across the project the display views are being collapsed into a single Spectrum view for spectral data. These lists should offer the spectrum units, consistent with the rest of the application.

Right now the constructor fills m_cbFromUnit, m_cbToUnit and m_cb_ResPositionUnit from XAxisUnits.AllowedXUnitInView(DisplayView.Output). Elsewhere the old spectral variants are being replaced by DisplayView.Spectrum: EspectrumView, SpectrumAfterPointSpacingCorrection, Processing, DO_Spectrum, and Series in trace lettering. Output is presumably one of the names going away, so this call site has to follow. Resolution is a spectral quantity, so Spectrum is the right view, not Interferogram, which now replaces DO_Raw for raw data. I'll keep all three boxes on the same call, because the comment says their SelectedIndex values refer to the same positions in each list.

Edge cases: any hard-coded SelectedIndex later in this dialog assumes an order in the unit list. If the Spectrum list differs in length or order from the old Output list, those indices could point at the wrong unit. I need to check that. A test should assert that all three combos hold identical items equal to AllowedXUnitInView(DisplayView.Spectrum), and that the default selections resolve to the intended units.